The flag test class carries a test that only restates how flag constants are defined: that each is a single bit, that certain bits never overlap, that one route flag equals a tile flag, and how the any-bit check behaves. It catches no game behaviour, yet it breaks on a harmless renumbering. The suite should check what the game does with these flags, not their values.

Right now FlagsTestedTogetherHaveTheirOwnBits, through the AssertOwnBits helper, checks that Tile.Flag.Move, Tile.Flag.FloorDust and Tile.Flags.OBSTACLE are each a single, distinct bit. It does the same for CHARA_START, FRONT, BRANCH, SPRITE_NO_CREATE and SELECTED on RouteInfo. It also pins BRANCH to Tile.Flag.Overlapped and ROUTE_START to CHARA_START | FRONT, and it checks that Utility.IsBit matches on any bit of the mask. All of this mirrors the definitions. If someone renumbers a flag, the test fails even though play is unchanged. If bits really collide, the failure that matters shows up in the tests that drive cleaning, touch states and obstacles. CleanAndDustChangeOnlyTheCleanBit and its neighbours stay, so the bit the clear count reads is still exercised through behaviour. The AssertOwnBits helper has no other use here, so it goes with the test.

Before I delete it, I want to check that the any-bit semantics of Utility.IsBit is still relied on by a behaviour test. The touch states probably do this when they OR a tile's routes. If nothing covers it, that assertion belongs in a behaviour test rather than being lost. The same trim applies elsewhere. In SaveTests the tamper test goes, along with its System.IO and JSON usings. The small UI query helpers on Room (Text, Shown, Enabled, Count) stop living there. GameTests and ShareTests reach Shown, Enabled and Label (Text's replacement) through a static import of Engine, and Count becomes a method called on the run. Every call site needs updating, and those suites should still pass unchanged in meaning.